Once the V3p1 schema namespace gets its own interfaces that share names with the common StanForD2010 ones, the V3p1 harvested-production machine type probably no longer compiles or binds to the wrong interface. Its explicit members should still implement the shared StanForD2010 contract.

The V3p1 machine type implements IMachineHarvestedProductionType explicitly for ProductDefinition, Stem and UserDefinedData, and uses bare names for the interface and the element types. Those names resolve by namespace lookup. Adding same-named interfaces directly in EvdaNix.Schema.StanForD.StanForD2010.V3p1 (the new V3p1 interface file has IClassifiedProductDefinitionMachineHarvestedProductionType and probably more) means the nearer namespace wins. The explicit implementations would then target, or clash with, V3p1 types the class does not mean to implement. I fix this by prefixing the interface and element types with StanForD2010, the style the generated V2p1 interfaces already use. I do not add using aliases, because those would hide the distinction from later readers.

The ProductDefinition return type stays unqualified, which I think is correct only if V3p1 has no interface with that name. I need to check it, and every other bare interface name in this file, against the new V3p1 declarations. A build plus a test that casts the V3p1 machine type to StanForD2010.IMachineHarvestedProductionType and round-trips Stem and UserDefinedData should confirm the mapping.